In the network settings dialog, with fixed name-or-IP mode selected, picking a network adapter that is up but has no IPv4 address breaks the dialog. Picking such an adapter should leave the name-or-IP box unchanged, so the user can still type an address and carry on.

When an adapter is selected in listViewAdapter and radioButtonFixedNameOrIP is checked, the handler copies SelectedItems[0].SubItems[6].Text into textBoxNameOrIP. An adapter that is up with no IPv4 address is listed without an address, so its item has no subitem at index 6. Indexing it probably throws instead of doing nothing. I will check that the item has more than six subitems before I copy. If it doesn't, the box keeps its current text. I don't want to pad these list entries with an empty address column, because the fix belongs where the index is read. Mode other than fixed still copies the adapter name, which is always there.

The dialog test should pin this down. In fixed mode it adds a bare item, "ipv6only", selects it, and asserts that textBoxNameOrIP stays empty. It then asserts that buttonOK is still disabled before the user types a host.